Buttons built through the shared scene button helper are only clickable when each caller remembers to attach a collider by hand, as the home city policy button, the policy notice's open button and the policy answers do today. Every button made by the helper should receive clicks on its own, so new scenes cannot ship dead buttons.

Right now `MainScene.Button` wires a target and method name, and then callers here add a `BoxCollider` themselves. That covers `PolicyPopupButton`, the "OpenButton" on `PolicyNotify` and each "Answer" button in the policy popup. The click routing probably needs a collider to hit, so the collider is really part of what makes something a button. Leaving it to callers is fragile. I would rather have the helper attach the collider once than keep sprinkling `AddComponent<BoxCollider>()` at every call site.

Once the helper adds it, these call sites must drop their own call. Unity allows several `BoxCollider`s on one object, so keeping the calls would quietly stack duplicates rather than fail. The answer loop still adds a `UILabel` to the returned object, and that stays. I still need to check every other `MainScene.Button` caller in other scenes for the same manual collider. A test should check that each of these buttons carries exactly one `BoxCollider`. It should also check that clicks still reach `ShowPolicyWindow` and `OnAnswerClicked`.